The certification-description confirm popup opened from the profile screen does not layer correctly above the profile popup. Child popups need an explicit depth offset from their parent so they draw on top. Separately, the profile title row needs an extra argument supplied when it is set.

Right now OnCertDesc calls Tools.ShowPopupConfirmDesc(transform) with only the parent transform. The child popup gets no explicit depth relative to the profile. Elsewhere in the project, calls that open popups from a parent now pass a z offset as an extra float. The chat room list and keyword editor use -10f, and the shop cash cell uses -5f. I will give the confirm-desc call -30f so it sits in front of the profile UI. That probably means ShowPopupConfirmDesc needs a matching float parameter, which I still need to look at. The value is a chosen depth, so a test or manual check should confirm the popup renders above the profile content and still takes input.

UIProfileTitleRow.Set now takes a third argument. For the title row created in this list I pass -1. I assume that is a "none" or default value, but I need to check what the new parameter means in UIProfileTitleRow and make sure every other caller of Set is updated to match.